When a user types scrolling text into a marquee subarea and then styles it, for example by clicking Bold, the saved rich-text file should hold that text and style. The generated preview pages should show the text drawn at the display area's height, not come out blank. Mixed Chinese and English text must work. This needs a regression test because the preview is what gets sent to the LED panel.

Each marquee handler builds a plain RichTextBox and applies the change; all except the text-change timer path first load the subarea's marquee file from Panel.Dir. That covers font name, size, the style toggles for bold, italic and underline, and the text-change timer path that sets Text from MarqueeTextBox. The result is saved, and the preview pages are probably produced from that same control. A plain RichTextBox probably can't render its formatted content onto a bitmap, so the pages may come out all black. My plan is to use the project's printable rich-text control in every one of these handlers, so the code that saves the file and the code that draws the preview share one object that can draw. Patching only the bold path would leave font, size, italic, underline and text edits still producing empty previews.

The existing comment still applies: setting Text after loading drops per-character formatting, so the whole text ends up in one font. The test adds a marquee subarea and types "欢迎光临 Welcome". It fires MarqueeTextBox1_KeyUp and the change timer tick, then clicks MarqueeBoldButton. It reloads the RTF and checks the trimmed text and that the font is bold. It then reads the .lt page list from TempDir and checks that the first page's height equals DisArea.Height and that at least one pixel is not black. The shared Run and Get helpers should move into TestUi so FormsTests can reuse them.